The Ui_CardDesc panel has several near-duplicate helpers that toggle the stat rows and equip buttons. The "secondary" equip layout helper is being left behind as the card-rendering code moves out of this file. I want a single, clear place for this layout logic so the panel is easier to maintain.

SetEquipLayoutSecondary shows or hides the parents of AtkText, _parry and HpText according to showStats. It always hides _equipFrame and _btnEquipClose, and sets _btnEquip from showEquipBtn. Its caller was RenderCard, which passed true for stats and used rTagMatchHero to decide the equip button. RenderCard is coming out of its current file, and the panel is gaining a similarly shaped helper, SetEquipPanelState(showStats, showEquipButton). Keeping this one as well would mean two methods with the same job that could drift apart. SetEquipLayoutTertiary has the same signature, but I'm leaving it alone here.

Before deleting it, I need to search the other Ui_CardDesc partial files for any remaining callers so the build still compiles. A test should pin down the layout after a card renders. A hero-tagged card shows the stats and the equip button, with the equip frame and close button hidden. A non-hero card shows the stats with the equip button hidden.